The tests look up the main window's tool categories by reflecting on a private field named "cx". That field is now called "m_categories", so the lookup probably fails and every test that needs a category or tool entry breaks. The tests should find the categories again.

This test builds an outer wall with 016's two-point tool. To find the tool's entry, it reads a private field of m_program.Window through ProgramFixture.Field and casts the result to IDictionary. It then takes the CategoryToolsData values, walks CategoryTools and SubOrHowTools to "strWallOuter", and clicks "strTwoPoints". The field it asks for is "cx". The window class now probably holds that dictionary as "m_categories", so the reflection lookup no longer finds a matching field.

The fix is to pass the new field name and leave the traversal as it is. A lookup by type, for example the window's only IDictionary field, would survive future renames. But every sibling test in the solar plants, stair, roof and RoofConsEx suites uses the same by-name pattern. So I'll use the name here and in each of those files, keeping them consistent. I still need to grep the rest of the test projects for other "cx" lookups. The existing wall test already covers the fix once it finds the outer wall and two-point tools again.